The control supply module view model builds its current values (actual, consumption and reserve) using unit identifiers that no longer resolve against the unit-handling API the rest of the desktop code uses. The module needs to build again and show these currents in amperes, consistent with other view models that create current values.

Right now the code clears CsmViewModelData and adds one row of three NumericOutputValue instances: actual, consumption, and actual minus consumption. Each one passes UnitGroupIdNames.Current and UnitIdNames.Amperes with the "ID_NotAvailable" fallback. Those name constants probably no longer match what NumericOutputValue accepts. Other code, such as the linear motor printing code, already uses the fully qualified Siemens.Sizer.UnitHandling.Ids.UnitGroupId and UnitId, with UnitGroupId.Current and UnitId.A, while the line module view model uses UnitId.Ampere. I'll switch to that form and fully qualify the types so I don't depend on a using that may be ambiguous. Adding a using alias is possible, but it would not match the neighbouring files.

The arguments and the ordering stay the same, and so does the comment about setting the name after the values. The sibling constructor that shares one null instance needs the same identifiers. Its null also needs a (double?) cast, probably because the constructor now has more than one overload. A test should check that all three values report the Current group and Ampere unit, and that reserve equals actual minus consumption.